A ribbon definition with a stacked row panel whose items fail to load currently breaks the tab build. If the first or second item cannot be loaded (for example, a missing module), the user gets the "StackedElement Load Error!" dialog, but the build still goes on with that bad stack. If a third item fails, the stack still tries to wire up three items. What is wanted instead: a stack whose first two items fail is skipped; a stack whose third item fails shows just the two good buttons; and the rest of the tab loads normally.

The stacked-element loader builds `itemData0` and `itemData1` from the first two children, and a third when there are more. If either of the first two is null, it shows the TaskDialog but does not stop. It then goes on to `AddStackedItems` with a null item, which probably throws or leaves a broken stack. After that it walks `i` from 0 to `iCount` and reads `ribItems[i]` for each child that has child nodes of its own. When the third child fails to load, the stack likely holds only two items, and that loop runs past the end of `ribItems`.

My fix has two parts. First, return 1 right after the dialog when either of the first two items is null, so the whole stack is skipped. I don't try to salvage a single item, because a stack needs at least two. Second, bound the wiring loop by `ribItems.Count` rather than `iCount`. The comment already says `ribItems` comes back in the same order as the data passed in, so child i still pairs with item i. A shorter result just means the missing trailing child gets no wiring. I should still check that the caller reads 1 the way I intend.

The host-session test gets two new row panels after `K_Lost`. In the first, `K_M` points at a module that does not exist, followed by `K_N`. It should produce no Stack line at all. In the second, `K_U1` and `K_U2` are plain buttons and `K_U3` has a bad module plus a child element. It should yield a Stack with exactly `K_U1` and `K_U2`. The existing entries and the run assertions must stay unchanged, which proves that loading goes on past both failures.